The player card detail popup has three problems. Opening it for a card ID that is not in the owned-card map throws on the level label. A grade 2 card shows an enabled potential development button, but tapping it (or the potential initialise button) does nothing, because those handlers act only from grade 3. After the "set as captain" server reply, the captain sprite and leader badge appear on the card even when no leader change happens, for example for a card outside the starting eleven. The popup should not crash, grade 2 cards should open potential development, and the captain marker should appear only when the card really is the leader.

When the detail popup is set up, it does a linear search of `GameManager.Instance.myAllPlayerCardMap` for `playerCardID` and assigns `PlayerInfo` when it finds a match. If nothing matches, `PlayerInfo` keeps whatever it held before, and after any close path that is null. Further down, `Information_Level_Label.text` is built from `PlayerInfo.level` and `PlayerInfo.tableOriginCardInfo.grade` with no check, so a missing entry throws there. The nearby `bPotentialActive` assignment is inside a block of its own, but the level label is not. The least disruptive fix is to guard that assignment with a null check and let the label keep its old text. That matches how the rest of the setup already tolerates a missing entry. Rejecting the popup earlier would change flow I don't need to touch.

The grade mismatch is clear from the code. Setup enables `PotentialDevelopment_Button` when `PlayerInfo.tableOriginCardInfo.grade >= 2`, and potential info is also shown from grade 2. But `PotentialDevelopmentButton` and `PotentialInitializeButtonDown` both require `grade >= 3` before calling `OpenPotentialDev(true)` and `PotentialDevPopupScript.Initialize(PlayerCardID)`. A grade 2 card therefore gets an enabled button that does nothing. I could instead raise the enabling threshold to 3, but potential info is already shown from grade 2. The intent is probably that grade 2 cards can develop potential, so I'm lowering both handlers to `>= 2`. Both comments need rewording so they don't describe the old gap. Whether the potential development popup itself handles grade 2 cards correctly still needs a look.

The captain handler runs after `CompleteServerRecv("ChangePlayer")`. It re-enables `SetRepresentPlayer_Button`, then calls `SetRepresentPlayerSprite()` and activates `TeamLeader_Sprite` on the card's `CardBase` unconditionally. Only after that does it decide whether anything changes. If the card already leads the current deck slot (`MyTeamCardDeckList_forTeamManaging[currentPlayerDeckSlotIndex].LeaderPlayerCardID`), it returns. If the card isn't among the eleven starters, it sends nothing. So a non-starter gets the leader badge and captain sprite although it never became leader.

I'm moving the visual updates to where they are true. In the "already leader" early return, I call `SetRepresentPlayerSprite()` and activate the badge before returning, because that card genuinely is the leader. In the success path, where `ChangeLeaderID`, `ChangeCurrnetPlayerDeckTeamLeader` and `representPlayerId.v` are updated, I add `SetRepresentPlayerSprite()` next to the existing badge activation there. The `CardBase component` lookup at the top stays, because the early-return branch now uses it. The non-starter path then leaves both markers alone. The button re-enable stays at the top, since it should happen regardless.

Edge cases: a null `PlayerInfo` does not reach the dereferences inside the matching loop branch, since a match assigns it. I'm only fixing the label line, which sits outside any guard. Grade 1 cards should keep a disabled button and no-op handlers. In the captain flow, `PlayerCard` without a `CardBase` is already handled by the null check in both places.

Tests should cover the following. Opening the popup with an ID absent from the owned-card map must not throw. A grade 2 card must open potential development from both the development and initialise buttons, while a grade 1 card must not. Pressing captain on the current leader must show the sprite and badge. Pressing it on a non-starter must show neither and send no request. A successful leader change must show both and update `representPlayerId`.